The panel code for training, team, send and level details uses vague local names such as value, num, list1, button0 and, for hero visuals, names borrowed from damage effects. This makes the training-time math and button setup hard to follow and easy to misread. The names should say what each thing is, the same quantity should have one name across panels, and nothing should change in how the panels behave.

In TrainPanel.Init I fetch the "CloseBtn" child into a local called value, hook Close to its click, and register it as control.backBtn through AddTvBtnG. In the slot refresh, when a train slot has a hero, I ask localdata.GetHeroUpdateTime for the training duration, store it in num after an explicit float cast, and add that many minutes to the parsed traintime. I then check the remaining TimeSpan against zero. Nothing is broken. The names just hide meaning. TrainDetailPanel already calls this same duration trainneedtime, so I'll use that name here, and closeBtn for the button.

I'll also drop the explicit float cast. AddMinutes takes a double, so a float widens without trouble. I still need to confirm that GetHeroUpdateTime returns a type that converts to float implicitly, or this won't compile. The same renames go through TrainDetailPanel (stopBtn, finishBtn, lv, oldLv), TeamPanel, the Send panels (heroanim, herowarp, heroobj, slot, dicinfo) and LevelDetailPanel (btnlist). There is no logic to test. A clean build and a manual pass are enough: the countdown and the completion check at TotalSeconds <= 0 should still behave the same, and the close button should still work with TV navigation.